The web test suite repeats the same setup in many places. Several test classes each build their own administrator browser: a new Browser, a sign-in as admin/admin, and in some classes a visit to the frameset. Many tests also copy the same regular expression to pull the book key out of a form page's popupTree.aspx link. When the sign-in steps or the key's markup change, every copy has to be found and edited. Each of these should live in one shared place that every web test uses.

In QueryExportTests the constructor stores a batch of cases, then makes m_b by creating a Browser on the app, signing in as admin/admin and fetching main/frameset.aspx. Two tests pull the book key k out of a main.aspx page with the pattern popupTree\.aspx\?k=(\w+) and pass it to endpoints such as preSaveByXl.aspx. PagesTests, AdminTests and AutoFillTests each have their own private Admin() helper. LinksFilesTests and another test file repeat the same regex inline. ScratchTests even builds a whole FormsTests instance to borrow its Admin().

I put Admin() on WebApp, since every test class already receives the WebApp and the browser needs it. It does all three steps: a new Browser, sign-in, then the frameset. The key extraction becomes a shared function, BookKey, on Browser, because it only parses a page and needs no state.

One edge case needs care. AdminTests and AutoFillTests never loaded the frameset, so switching them to the shared helper adds one GET per browser. That probably affects nothing, but it still needs a check. BookKey keeps the regex's old behaviour of returning an empty string when no match is found, so callers that assert on "" still work. ScratchTests must now load the expense template SQL itself, because it no longer goes through FormsTests' constructor. Here in QueryExportTests I replace the three constructor lines and both regex uses. The existing tests act as the check: the admin browser still reaches the forms, and the keys it gets are still accepted by preSaveByXl.aspx and the import path.